The chart embedded in the modify-position screen's chart tab is never released when the screen goes away. It keeps whatever it holds alive after the user leaves. Make the tab take ownership of its chart and release it when the tab is torn down, the same way the symbol-overview chart card now does.

ModifyPositionChartTabViewModel receives an IChartViewModel in its constructor and exposes it through IEmbeddedChartViewModel, but the tab does nothing to clean it up. In TradeServices the chart for a position is now created per screen through CreateChart(position.Symbol.Name) and handed to the tab. Nothing else holds that instance as its owner, so the tab is the natural place to dispose it. The symbol-overview card follows the same model: it implements IDisposable and disposes its chart.

I'll make the tab implement IDisposable and dispose the chart in Dispose. IChartViewModel itself probably isn't IDisposable, so I use a safe cast rather than widening the interface. Unlike the card, the tab's chart never changes after construction, so there's no replacement path to handle. I still need to check that whoever tears down the modify-position view model disposes its tabs. A test should confirm that disposing the tab disposes a disposable chart, and that a non-disposable chart doesn't throw.